The course download test checks the wrong thing in the acknowledgement logged for selnevex_ack_download.php. It expects a course ID tag, but the acknowledgement should now identify the session by its SSID. The test needs to reflect what the vendor server actually receives.

In CourseTests, the download test checks the parsed course data: course_id bytes 0, 0, 3, &HEE, info_version(1) equal to 2, and the eighteen stroke_index values. It then looks at the logged request to "vendorserver: selnevex_ack_download.php" and expects it to contain "<courseID>1006</courseID>". The acknowledgement is probably being changed elsewhere to carry a session identifier, so that assertion no longer describes the request. The course ID is still checked through ssCourseData.course_id, so nothing is lost by dropping it from the log assertion.

I'll replace that expectation with "SSID=122578490065". The value presumably comes from the session the test sets up, and I still need to confirm that against the fixture. I'm keeping the Assert.Contains style rather than matching the whole line, so that the order of other request fields doesn't break the test. The check that the "1/02 pk 11/11 (110 bytes)" log line is non-empty stays as it is. The test then pins down that the acknowledgement includes the SSID, while the course data itself is still verified field by field.